The team match window doesn't build because it refers to a "no result yet" game state under a name that the rest of the code no longer uses. The live match score and the count of finished boards should go on treating unplayed boards correctly.

The team match window works out the running score by looping over `_boards`. It skips boards whose `Result` is the unfinished state and adds `WhiteScore`/`BlackScore` by colour, depending on `HomeIsWhite`. It then counts the boards that are done and writes "Zwischenstand" into `TxtMatchScore`. The selection mapping turns 1, 2 and 3 into a white win, black win or draw, and anything else into the unfinished state. All three places use `GameResult.Unsaved`. The other call sites have settled on `GameResult.Ongoing` for "no result yet", as they have on other member names such as `Bye`, `HalfPointBye` and `WhiteWinsForfeit`. So `Unsaved` is probably no longer an enum member, and this window breaks the build.

I'll switch all three uses to `Ongoing` rather than add an alias back into the enum. The `Result` field is an int, so the comparison keeps its cast to `(int)GameResult.Ongoing`. Any other file still using the old names needs a look too. A test should check that a board left without a result adds nothing to either side and is not counted as finished, and that a draw adds half a point to each team.